The channel grid in the GUI has two problems. Dragging a channel over or onto the logging-channel grid can throw a null reference exception when the channel cache for the current group has not been built. Separately, the selection filter used by a context action on the grid accepts protected channels and channels whose data is hidden, when it should accept neither. Drag and drop should fail quietly when there is no cache, and the action should only treat unprotected, visible channels as eligible.

In the drag handlers, when mChannelsCache is null or was built for a different group type, the code calls BuildChannelCache(lg) and then calls mChannelsCache.Contains on the result. If building the cache leaves the field null, for example because lg yields no channels (I still need to check whether BuildChannelCache can return without setting it), that call throws. The drop handler is worse, since its comment says it relies on the cache filled during DragOver, and that cache may never have been filled. The DragOver loop over channels has the same problem. I'll switch these calls to the null-conditional form compared with true. A missing cache then reads as "not contained", and the handler skips the move or effect branch. That is the right outcome for an empty group, and it keeps each fix to one spot instead of adding separate null guards to every handler.

In the selection filter near line 1284, the predicate is `!x.IsProtected() || !x.isDataVisible(true)`. That accepts any unprotected channel and also any hidden one, so a protected but hidden channel gets through. The intent is clearly "not protected and visible", so I'll make it `!x.IsProtected() && x.isDataVisible(true)`. Tests should pin down three cases: a protected channel is rejected whether it is visible or not, a hidden unprotected channel is rejected, and a visible unprotected channel is accepted. For the drag handlers, a test should drag onto a group whose cache stays null and confirm that no exception is thrown and no effect is set.